The filter summary printed in the report header sometimes shows wrong text. Each header line describes up to a few related filter ranges: plant and cost centre, inventory number and KRST class, asset group and kind, and SSGW with activity kind and type. When only a later filter in a group is narrowed, the line can also show text left over from the previous group or an earlier line. Each printed line should describe only the filters of its own group, so that users can trust the header when they read or file the report.

The header code in this file builds a sequence of descriptive lines in the shared field `parent.v_linia`. Each group is wrapped in one outer condition that checks whether any filter in the group differs from its default: plant 0–999 and cost account 0–9999999, an empty inventory number up to `MaxNrInw` and KRST 0–999, and the dictionary ranges "" to "ZZZZZZ". Inside, the first filter of the group is handled in its own `if`. In the asset-group case, and in the SSGW case, that branch assigns `parent.v_linia` outright with `=`. The later filters in the group then probably append to whatever `v_linia` holds, and the line is then printed.

The defect follows from that shape. `v_linia` is assigned only when the first filter of the group is active. If only a later filter is narrowed, for example only the cost-centre range, only the inventory-number range, only the asset kind, or only the activity kind or type, nothing clears the field first. The append then starts from whatever the previous group, or an earlier header line, left behind. So the printed line repeats stale text, such as "Grupa majątku …" carried into the SSGW line, before the description that actually belongs to that group.

I want to clear `parent.v_linia` to an empty string as the first statement inside each of the four outer blocks. That puts every group on a clean footing no matter which of its filters are active. I considered two other fixes. One is an `else` branch on the first inner `if` that empties the field. That works, but it couples the reset to the first filter's condition and is easy to miss when a filter is added. The other is clearing the field after each print. That depends on every print path doing it, and the later branches use the field beyond the code I am changing. A reset at the top of each block is local, obvious and cheap. When the first filter is active, its assignment overwrites the empty string anyway, so that path behaves exactly as before.

For edge cases: if no filter in a group is active, the outer condition is false, nothing is reset, and nothing is printed for that group, the same as today. Whatever `v_linia` holds then is irrelevant, because the next active group clears it first. In the first and second groups I still need to check how the later filters combine with the first one. If they rely on `v_linia` being empty to decide whether to add a separator, the reset makes that check correct rather than breaking it. The reset only touches `v_linia` inside these blocks. Nothing else in the header changes.

I do not expect other files to need changes, since the field and the header logic live here. It is still worth a quick look for any other place in this file that builds a line by appending to `v_linia` without first assigning it, because the same leak would apply there.

A test should drive the header with only the second filter of each group narrowed, while the preceding group is active. For example, narrow the asset-group range and only the SSGW activity kind, then assert that the SSGW line contains only the activity-kind description. It should also cover the case where all filters in a group are narrowed, to confirm the combined line is unchanged. And it should cover the all-defaults case, to confirm that no line is printed.